In the averaging branch of AnimationCanvasGroupAlphaClone, the running total of source alphas sits in a variable called `num`, which says nothing about its purpose. Please give it a descriptive name so the averaging logic reads clearly. Behaviour must stay exactly as it is.

When `source` doesn't apply and `sourceListAverage` is non-empty with a `targetGroup` present, the code sums the alpha of each non-null entry into `num` and then assigns that total divided by `sourceListAverage.Count` to `targetGroup.alpha`. The name `num` hides that it is a sum of alphas. The existing comment explains that null entries still count in the divisor, and that is easier to follow once the accumulator is clearly a sum. I'm renaming it to `alphaSum` in its declaration, the accumulation and the division.

I'm not changing how nulls are treated. The divisor stays the full list count, as the comment documents. Since the variable is local to this method, nothing outside needs to change. No new test is strictly needed. An existing or simple check can still confirm that alphas 1, 0.5 and a null entry give 0.5.